Nothing verifies the amendment round trip from start to finish. A facility signs its report and asks for an amendment, and the agency allows it. After that the report page should show the report as "Being Amended", and the facility should be able to sign and submit it again. Without a test for this path, a break in reopening submitted reports would go unnoticed.

I am adding a test that runs the whole amendment cycle through the site. First I build an inventory with NewInventory and a submitter with NewSubmitter, both from SubmissionTests. Then Sign submits the report. The facility's report page should offer "Request an amendment", and I post a reason to /Report/Amendment. I read the new request id from m_amend_rqst, and an agency user posts "allow" to /Agency/ProcessRequest with type=amendment. After that, the page should say "Being Amended". A second Sign should come back with "was submitted", and p_fac_emis_rpt.rpt_subm_ind should be 1 again.

To reuse the helpers, NewSubmitter has to become internal. It is better for that helper to verify the e-signature through the ManageUser form than through a direct SQL update, so the real admin path is exercised. That also means UserTests.Form must become internal and carry the extra user fields. I will check that Sign returns the page text so I can assert on it. The key points to pin down are that the reopened report can be signed a second time and that the submitted flag ends up set again.